In the test scene, the enemy shooter's bullet hits too hard: one hit takes 20 HP off a 100 base. The shooter is also set a bit low, at height 2.25. The health slider also starts empty instead of full. The scene should be tuned so one hit costs 10 HP, the shooter sits at height 3, and the HP bar starts full at 100.

In the scene setup today, the bullet prefab's EnemyGun damage is 20 and the EnemyShooter is made at (85, 2.25). In Controller(), the Slider is created but never kept or set, so it probably starts at its default value and range rather than matching baseHP of 100. I am changing the damage to 10 and the shooter height to 3. I am keeping the slider in a local and setting both value and maxValue to 100, so the bar starts full and agrees with baseHP. Setting maxValue at the same time as value matters, because a slider probably clamps value to its range.

The job test that places the Player near the second bullet has to move with the shooter. It now puts the Player at y = 3 instead of 2.25, so the bullet still hits. After one hit it expects actualHP to be 90, not 80. The checks that the bullet stops, and is destroyed later, stay as they are.